When the drawing's blocks are read in the import dialog (command ImportarDwg), building each row's picture can fail on a host where file names need the machine's own form, as under Mono, even though the preview file exists. This applies to both the block preview and the default icon. The dialog should list the blocks with their pictures regardless of how the folder paths are written.

For each block, frmImportObject checks with My.Computer.FileSystem.FileExists whether PathbmpPreview & NameBlock & ".bmp" is there. If it is, the code builds a Bitmap from that concatenated string. Otherwise, or when the name holds \, *, / or ', it builds the Bitmap from Diretorio & My.Settings.IconGalravan. The existence check accepts the path, but the Bitmap constructor hands the name straight to GDI+, which opens the file by exactly the name given. So a path string in a form the machine does not take as written, such as Windows separators under Mono, probably fails only at the Bitmap step.

The smallest fix is to pass all three Bitmap paths through IO.Path.GetFullPath so GDI+ gets them in the machine's form. I'm leaving the FileExists check alone because it already works. Loading through a stream or rebuilding the paths with Path.Combine would touch more code for the same result. One caveat is that GetFullPath resolves a relative path against the current directory, so Diretorio and PathbmpPreview are probably expected to be absolute, and that still needs a look. A test should run ImportarDwg through the CAD host, filter to one layer, read the grid and assert that only the non-symbol block on that layer is listed. The test setup also needs a project to exist before PluginStart.